Steam profile pictures load into the texture upside down on the fast loading path. The avatar should appear the right way up, as users see it in Steam. Otherwise every player's picture shows inverted wherever it is displayed.

The fast path builds an RGBA32 Texture2D from steamProfilePic.Width and Height and hands steamProfilePic.Data straight to LoadRawTextureData. Steam's image buffer probably stores rows top to bottom. Unity's raw texture data starts at the bottom row, so the picture comes out vertically flipped. The fix is to reverse the row order before loading. I copy each row of Width * 4 bytes, four bytes per RGBA32 pixel, into a new array at position height - 1 - row using Buffer.BlockCopy. I allocate the new array at the source length and leave the source untouched.

I could flip the display instead, with a negative UV scale or a rotated UI element. That would push the quirk onto every consumer of the texture, so I fix the data where it is produced. The slow else branch probably handles orientation its own way and still needs a look to confirm it matches. Buffer must resolve, so the file needs System imported. A test should load a known asymmetric image and check that the top-left pixel of the source lands at the top-left of the displayed texture.